Editor fields (caption, editor, optional description stacked vertically) size wrongly when the application runs on Mono. The field and its editor area ask the framework for a preferred size. Mono works that size out differently from the .NET Framework. It ignores the widths of top- and bottom-docked children and drops fill-docked children that do not size themselves. The result is collapsed or clipped fields, descriptions that wrap at the wrong width, and editor areas that ignore the field's maximum edit size. Fields should size the same way on both runtimes, within their minimum, maximum and edit-maximum limits.

Today EditorWrapper.GetPreferredSize either returns Size, when OverridePreferredSize is set, or falls back to base.GetPreferredSize. The editor area _panel is a plain Panel. Both therefore depend on the runtime's default layout engine for their preferred size. On Mono that engine does not count the widths of Top/Bottom children, and it skips Fill children that don't size themselves. A field whose caption and editor are docked Top then reports almost no width, and the description wraps against that. The editor area also grows past _editMaximumSize, because nothing in the plain Panel applies that limit to its preferred size.

I'd rather not lean on AutoSize tweaks or on each runtime's behaviour. Instead I'll compute the size myself with a shared DockLayout helper. It reckons docked children the way the .NET Framework does and clamps the result with Constrain, where a zero side means no limit. In the wrapper, the size starts from the editor panel's preferred size. If the caption is visible and parented to the wrapper, I add its CalcBestSize height and take the wider of the two widths. A check box field's caption is the editor itself, so it must not be counted twice. If the description is visible, it is measured at that width and its height added. Padding goes on last, then the whole is clamped by MinimumSize and MaximumSize. The editor panel becomes a small nested EditorPanel subclass. Its preferred size is the docked layout, clamped by the owner's _editMaximumSize.

A wrapper's panel can also be undocked, when PanelDockStyle is null. In that case nothing places it, so OnLayout has to set its bounds itself. It runs from the caption's bottom, or from the display rectangle's top if there is no caption, across the full width. Its height is at least its own preferred height and otherwise fills to the bottom. For nested editors to report correctly, the other Csc panels and containers need the same docked-size override. The password control's inner panel should become a CscPanel with no border.

Tests should pin down several things. The preferred width must follow the wider of caption and editor. The description height must be measured at that width. _editMaximumSize must cap the editor area. Hidden caption and description must add nothing. OverridePreferredSize must still return Size.